The File menu of the main window offers exports to an image and to HTML and an import from GEDCOM, but there is no way to put a family tree on the Internet from inside the program. An upload dialog exists that asks for the tree's name and password, yet nothing in the main menu opens it, so publishing is out of reach for users. Add an entry to the File menu, "Zpřístupnit na Internetu...", placed next to the HTML export. It should start publishing the current tree, so users can share their tree online without leaving the program.

Today the designer part of the main form builds the File menu from a fixed list of items. That list includes the image and HTML exports, the GEDCOM import, separators and the tree properties item, and each is declared as a public field and created in InitializeComponent, and the GEDCOM import is wired to a Click handler. The publishing side is being built elsewhere: UploadDialog now asks for a name and password, checks them and stores the name in nastaveni.UploadNazevRodokmenu, and an upload control class probably does the FTP transfer. What is missing is the menu entry that starts this flow, so it is simply unreachable.

I follow the designer pattern the file already uses, because any other approach would split one menu across two places. I declare a public ToolStripMenuItem named zpřístupnitNaInternetuToolStripMenuItem, matching how the other items are named. I create it alongside the other items, set its Name and its Text to "&Zpřístupnit na Internetu...", and hook Click to zpřístupnitNaInternetu_Click. It goes into the drop-down right after exportDoHTMLToolStripMenuItem and before the GEDCOM import, since publishing is in effect an HTML export that is then sent to a server. The access key Z still needs a check against the other File items so it doesn't collide. I leave Size unset, as the menu sizes its items itself.

The handler zpřístupnitNaInternetu_Click has to live in the form's code-behind. It should open UploadDialog and, on OK, run the export and upload. Without that handler the designer file won't compile. Tests for the server round-trip and the FTP transfer are being added against the stub server. For this file, a test should at least confirm that the item exists in the File menu right after the HTML export and that clicking it opens the upload dialog.